When several SecureServerSocket worker threads fail at about the same moment — for example when the server shuts down and many threads are stopped together — their error handlers all try to append to the SecureMultiSocket.err file at once. The concurrent appends collide, so some error lines never reach the file, or the handler itself throws while reporting the original error. Every error that is caught should end up in the error file as its own complete line, whatever the number of threads reporting at once, so that post-mortem diagnosis remains reliable.

Right now every catch block in SecureServerSocket and its pooled SecureServerSocketThread workers (execute_thread_secured, Destroy, Stop, and the outer Dispose) does the same thing. It colours the console red, prints the message, resets the colour, and then calls File.AppendAllText on "SecureMultiSocket.err". File.AppendAllText opens the file, writes and closes it, and that open is probably not shared for writing. If two threads are in that call at the same moment, one of them can hit an IOException because the file is in use. Since that happens inside a catch block, the new exception escapes the handler, which can take down a worker thread or make Dispose throw. It also loses the very message we wanted to keep.

The simplest fix that covers every writer is one private static readonly lock object on SecureServerSocket, held around each File.AppendAllText call. The nested thread class can reach the outer class's private statics, so all four sites can share it. It has to be static, because the threads belong to different socket instances and all write to the same file name. The other option would be a shared logging helper or a queued writer. That would be more restructuring than this needs, because these writes are rare, short and only happen on error paths, so blocking briefly costs nothing that matters.

I am keeping the lock around the file write only and leaving the console calls outside it. The colour changes and WriteLine can still interleave between threads. That affects display only and is not what this fixes. The lock is never held while any other lock is taken, so it cannot add a deadlock. If some other place in the project writes the same .err file, it would bypass this lock, so that still needs a check.

To test this, I would start many SecureServerSocketThread instances, force each one down an error path at the same time (for example by stopping all of them at once), and then assert two things: no exception escapes the handlers, and the error file holds exactly one complete line per reported error.